The test comments carry labels like "J24", "J25", "J26", "J27" and "J30". They appear in the file header and at the start of the comment above each test. The same happens in the menu, player-move and effects/camera test files. These codes mean nothing to anyone reading the tests. They point to some outside tracking scheme that the codebase does not explain, and they clutter comments that otherwise read as plain descriptions of behaviour.

The labels should go from the headers and the per-test comments. Each comment should still say what the test checks and read as a normal sentence. Nothing about what the tests do should change.

In the HUD test file, the header comment lists the areas it covers and tags each with a code: HUD and level flow (J24), bonuses (J25), boosts and shields (J26), collectibles (J27) and the level end (J30). The comment above each test repeats this. It starts with the code and a colon, then describes the behaviour, as in "J26: the player runs into a speed boost…". The other test files follow the same pattern, for example "J6" and "J7" in the menu tests, "J21" and "J22" in the player-move tests, and "J36" and "J41" in the effects/camera tests.

The codes don't match any class, method, scene or test name that is defined next to them, and nothing in these files explains what they mean. A reader has to either ignore them or go looking for where they come from. That is the whole problem. The descriptions after the colon are already clear and specific, so the prefixes only get in the way.

The fix is to strip the codes and keep the text. In the header I'll drop each parenthesised code and leave the list of areas as it is. In each test comment I'll remove the "Jnn: " prefix and capitalise the first word, since it now starts the sentence, so "the level opens…" becomes "The level opens…". I considered two alternatives. Replacing the codes with a short descriptive phrase would only restate what the header and the test name already say. Moving the codes into trait attributes on the tests would keep a meaningless tag and let it shape how tests are grouped. Plain removal is the smallest change that removes the noise.

I need to be careful with comments that run over two or three lines. Only the first line has the prefix, and the wrapped lines stay exactly as they are. One comment begins with a class name, "ColorPulce ping-pongs…", and that one needs no case change. I must not touch any number or quoted value inside the descriptions, such as the 1.5 speed and 3.7 s in the speed-boost test, the 300 record in the level-end test, or the "0" artefact case. I also want to make sure every code is gone, including the ones on tests further down the HUD file: the back-key and OS-pause test, the slow-mo lesson test, and the last-desert-level test.

The same edit applies to the menu, player-move and effects/camera test files, and probably to some other test files as well. I'll search the test sources for the "(J" and "// J" patterns to catch any I would otherwise miss. I'll also check whether any assertion message or string literal contains such a code. Those are strings, not comments, so I would have to decide separately whether to change them. From what I've read, the codes appear only in comments.

No test needs to be added, because behaviour doesn't change. The existing suite, including the Fact and Theory tests such as the InlineData cases for Resume, should still build and pass unchanged. That confirms the edit touched comments only. A final search for the "J" followed by digits pattern across the test sources will show whether any labels are left.